Two problems turn up when converting to G-code with offset compensation. A circle cut as an open offset does not come out as one clean pass of two half-circles; its halves look like they describe the wrong span. On the text tab, corner extension of offset paths ignores the text tab's own corner-extension checkbox and follows the one on the DXF tab instead, so the user cannot control chamfered corners for text. Circles should be cut exactly once, and text corners should follow the text tab's own setting. Also, button3 should be hidden when a conversion starts and when the drawing is erased.

Every place that turns a circle into path data splits it into two type-3 (counterclockwise) arcs of radius l around the centre. One goes from the rightmost point to the leftmost, the other from left back to right. Both are built with a start angle and end angle of 0. The start and end points are correct, but the angles claim that each half starts and ends at 0°. Anything that reads sa and ea therefore sees a zero or full-turn sweep, not a half turn. The preview wraps a type-3 sweep that is less than or equal to 0 up by 360, so it draws each half as a full circle. The offset chaining probably has the same confusion, which would explain why a circle in open mode does not come out as a single pass.

I fix this at the source, in both places a circle is split. The right-to-left half becomes 0 to 180, which is the counterclockwise route over the top. The left-to-right half becomes 180 to 0, the route underneath, which the type-3 wrap turns into a sweep of +180. That makes the angles agree with the endpoints. I could patch each consumer to ignore the angles, but then the data would still be wrong for any reader I miss.

Even so, the offset preview should not depend on sa and ea. It already has sx, sy, ex, ey and the centre, so it is sturdier to take the start angle and sweep from atan2 of those points and keep the existing wrapping by lac. That is a change in the drawing code, together with a corrected comment.

The second issue is the corner-extension test in the closed-offset path and the open-offset path. Both check checkBoxE.Checked. The text tab (tabControl1 index 2) has its own checkbox, checkBoxEA, so text conversions are controlled by a box on another tab. Each condition should pick the checkbox by tab: checkBoxEA when SelectedIndex is 2, otherwise checkBoxE. The acute-angle test, the intersection test and the tan((π − angle)/4) extension formula stay as they are. Only the source of the on/off switch changes. I need to check whether other uses of checkBoxE also run for text and should follow the same rule.

Conversion start already sets buttonErase.Visible to true. button3 should be hidden there, and in the erase handler next to buttonErase.Visible = false, so it does not stay visible after the drawing changes. What button3 does is unclear from its name, so I keep this to visibility only.

For the edge cases: a circle right at the small-circle threshold still goes to DXFdataList_c or DXFdataList exactly as before, since only the angles change. For tests, one converts a single circle with open offset. It should give exactly two G03 half moves, from X9.5 to X10.5 with I0.5 and back with I-0.5, with no repeated circle. Another selects the text tab, turns checkBoxE off and checkBoxEA on, offsets an "L" by 0.5, and checks that the top-right corner of the stem is chamfered. That shows the text tab reads its own box.